Parsed ASN-400M sensor reports leave the threshold settings unset: sensor use, flame, smoke, temperature and differential-temperature thresholds are read off the wire but never reach the sensor data object. The UI therefore shows stale or default thresholds instead of what the node reports.

The parser that builds the sensor data object fills in version, mode and gateway MAC, but never copies the threshold bytes it has already decoded (SEN_USE, FLAME_T, SMOKE_T, TEMPER_T, TEMPER_DT). The view-model update code then copies sensor_use, the thresholds and flame_keep_thresh from that object into the node's sensorData, so the node ends up holding whatever the object defaulted to. Assigning those five fields in the parser is the direct fix. flame_keep_thresh needs care. Byte 21 (FSENSOR) is not a keep time, so nothing in the frame should feed it. I will leave it unset in the parser and also stop copying it in the view-model update, so the node keeps its own value and it is not overwritten with a default.

The protocol test for the ASN-400M frame should check all five values together, namely sensor_use 0x87, flame 5, smoke 30, temperature 70 and diff-temperature 10. That pins the byte positions, including that the flame threshold comes from byte 22 and not byte 21.